This amount parser rounds halves to even, so 2.5 comes out as 2, while the other amounts on the form round halves away from zero and give 3. Values ending in .5 disagree across the form. This amount should round the same way as the others.

Right now, when strAmountVal has non-blank content, the method converts it with Convert.ToDouble and then calls Math.Round with no mode. That is banker's rounding: 2.5 becomes 2 and 3.5 becomes 4. JALVOTIXRound in the same class rounds halves away from zero, giving 3 and 4, and the existing comment already notes that the two can disagree on .5 values. The fix is to call JALVOTIXRound here instead of Math.Round. I could pass MidpointRounding.AwayFromZero to Math.Round, but reusing the form's own helper keeps a single rounding rule in one place. I'll rewrite the comment to describe the new behaviour rather than the mismatch.

Blank input still skips rounding and returns the default value unchanged. Negative halves are the edge I'm least sure of. I should confirm that JALVOTIXRound really rounds -2.5 away from zero to -3, as its name and the comment suggest. A test should pin down 2.5→3 and 3.5→4, a non-half value, a negative half, and whitespace-only input.